The player's command console cannot deliver a message to a specific object's handler. Things like a stamp picker's text or stamp sends from the native side, or an NGUI event delegate's callback, arrive as a named message on a particular object, often with a text argument. Today these flows cannot be driven from a script. The console should accept tapping a path that ends in a method name, optionally with text, and invoke that method on the object.

Right now `tap` takes one of two forms. The first form, `tap <Method> [args]`, looks for a handler and returns early when it finds one. Otherwise the target is treated as an object path, resolved with FindObject, and clicked. A target like `StampPicker/DidSendText hello` therefore goes to FindObject as a full path. It fails, because DidSendText is a method, not a child object. I am making StampPicker a MonoBehaviour on its own GameObject with private DidSendText and DidSendStamp so the native side can SendMessage to it. The console needs the same route in.

Before the plain path lookup, I split the target at its last slash and resolve the prefix as the holder object. I only treat the tail as a message when some MonoBehaviour on the holder has a handler by that name taking zero or one argument, checked with the existing Handler helper. Without that check, a real child path such as `Panel/Button` would be misread as a message. When the check passes, I call SendMessage with the remaining words joined by spaces, or null when there are none, using DontRequireReceiver, and return no error. A target with no slash gives no holder and falls through to the old behaviour. The usage strings need updating to the new form. Tests should pin down three cases: text reaching StampPicker's listeners, a child path still tapping normally, and a zero-argument message.